Two things go wrong in checkout today. When a customer enters a promo code the server rejects, the "not valid" alert is followed by a retry and a second "Try Again" dialog, so one bad code is reported twice. Separately, the order confirmation shows a shipment that names no delivery method as a store pickup, while the order summary treats such a shipment as shipped to the address. The customer should hear about a bad promo code once, and the confirmation should agree with the summary by saying "Shipped to". The checkout job tests should cover both.

The checkout view model handles an invalid coupon in an error handler. It raises an alert whose message is Strings.PromocodeNotValid formatted with the code, and then returns true. From the extra dialog I infer that the caller, GetFromApi, reads true as a cue to retry and report the failure again, so the customer sees a second "Try Again" prompt after the alert. The handler has already told the user what went wrong, and retrying a code the server rejected cannot succeed. Returning false there, as the other branch of the handler already does, should stop the retry and the second report. I will add a short comment so that nobody flips the value back to true.

The order confirmation builds one OrderConfirmationAddressDetailCellViewModel per shipment. When DeliveryMethod is null it falls back to PickUpAtStore, and its comment calls this curbside pickup. The order summary treats the same shipment as shipping to the address, so the two screens disagree about the same order. The fix is to fall back to ShipToAddress and update the comment. I am keeping the null-coalescing fallback rather than making DeliveryMethod required, because orders from the backend may omit it. I will leave the code after the loop alone; it rounds the last cell's corners and calls Last(), which still assumes at least one shipment.

Both changes belong in the existing checkout job test. For the promo code, I record how many dialogs have been shown so far and apply "NOSUCHCODE" through the PromoCodeCellViewModel. I then assert that exactly one new dialog was shown: the Oops_Server alert carrying the PromocodeNotValid text. The order must still place afterwards, which shows that the rejected code leaves checkout usable.

For the confirmation, I fetch the placed order through IOrdersService.GetOrderAsync and set every shipment's DeliveryMethod to null. I then show OrderConfirmationViewModel with that order and assert that the single address cell's title is Strings.ShippedTo. That pins down the fallback directly instead of relying on whatever delivery method the backend happens to return.